The Client Master window has two gaps. Its browse, edit and lookup requests never reach the server, so it cannot load or save clients. Closing it leaves its menu item disabled, so it cannot be reopened without restarting. The Non Stock Updation window has the same menu-item problem on close. Both windows should send their requests and free their menu items when they close.

This shared client module already wires each child window's events to its menu item and to the server. ofrmCPApproval and the OMM/OI windows, for example, have ReportReq and ShowActivity handlers, and Closed or Disposed handlers turn their menu items back on. Client Master and Non Stock Updation are opened from MDImain with their menu items disabled. Client Master raises DataReq carrying a ClientMasterRequest, but no handler here picks it up, so nothing goes out. For Non Stock Updation, its ReportReq and ShowActivity are being added to the CP approval handlers' Handles clauses. That covers its requests, but nothing re-enables mnuCMTMUtils_Masters_NonStockUpdation when it closes.

I'll add a DataReq handler that calls SendData2Server with MessageCodes.ClientMaster and -1, following how the other senders pass a code and an index. The CLIENTMASTER reply should come back through ProcessMaster; I still need to check that ProcessMaster routes it to the form. For closing, I'll use FormClosed handlers that re-enable mnuCMTMUtils_Masters_ClientMaster and mnuCMTMUtils_Masters_NonStockUpdation. Each handler goes in a Try and logs through ErrorLog_Common, like the rest of the module. A test should open each window, close it, and check that its menu item is enabled again. It should also trigger a Client Master browse and confirm that a ClientMaster message is sent.